In the controller, the local variable that holds `m_requests.SubscriberRequests.Settings` is named `systemSettings`. That name suggests system-wide configuration, but the object holds per-subscriber settings such as call forwardings. The name should reflect what the object actually is, so readers are not misled.

In both `UpdateMainPageModel` and `ShowCallForwardingPage`, I fetch `m_requests.SubscriberRequests.Settings` into a local called `systemSettings`. I then read `Forwardings` from it and pick out the `SubscriberCallForwardingType.Unconditional` and `Parallel` entries. The data is clearly subscriber-scoped, so "system" is the wrong word. Anyone maintaining this could reasonably look for a system-level settings source that does not exist here. I rename the local to `subscriberSettings` in both methods so the name matches the property it comes from.

This is a purely local rename. The object fetched, the forwarding lookups and everything after them stay exactly as they are, so behaviour does not change and no new test is needed. Existing tests of these two methods should pass untouched. I still need to check whether other places in this controller, or elsewhere, use the same misleading name for subscriber settings, and rename those too for consistency.